The public properties StabClipNames, RotClipNames and FlyClipNames forward to SkillDelegates fields named StabFileNames, RotFileNames and FlyFileNames. The backing fields should carry the same clip names as the properties, so the two layers match and are easier to follow.

Today each of the three static properties in the Pumpkin namespace, StabClipNames, RotClipNames and FlyClipNames, gets and sets a string array on Bootstrap.SkillDelegates. The getter returns the field and the setter stores the value unchanged. The only problem is naming: the fields are called *FileNames while the properties say *ClipNames. Anyone tracing a clip list from the public name into SkillDelegates has to make that jump by hand. I am renaming the fields to match the properties rather than the other way round, because the properties are the public surface and callers already use them. The same pass renames other SkillDelegates fields to match their wrappers, such as AiAtksDict, AtkTagDict and AtkTagSpdDict.

This is a pure rename and behaviour does not change. The static constructor still sets the three arrays to empty, so reads before loading still see zero entries. Every reference to the old field names has to move in the same step or the build breaks, and that includes the static constructor. Code that uses SkillDelegates directly by field name probably needs a search too. A test should check that setting each property and then reading it, or reading the field directly, returns the same array instance, and that each list starts empty.